The console player for the headless game host can click NGUI objects, type into inputs, wait and print the tree, but it cannot tap the screen outside the UI. Any game behaviour triggered by a bare screen tap cannot be driven or checked from standard input. Players need a `tap` command for this, listed in the usage text.

Today the command loop in Program reads one command a line and dispatches click, type, wait, tree and quit. Anything else but an empty line falls to the default branch, which prints the usage line. A tap outside the UI is not an NGUI click on a known object, so none of these commands can produce it. It needs a touch that the game reads from input, with no object path. I'm adding a `tap` case that takes no argument and calls Player.Tap. Player.Tap feeds the tap through Input.Tap and runs two frames, because a finger touches in one frame and lifts in the next.

The tap case prints nothing, unlike click and type, which report success. There is no object that could be missing, so there is nothing to report. The header comment and the usage string in the default branch both need the new command. The test harness in Game gains the same case, so scripted runs and the console stay in step. A test should check that a tap reaches whatever reads the screen touch and that the tree afterwards reflects it.